The shared web helpers can't be used on their own, and every web call goes to a hard-coded live address. Error reporting, request timing and failure logging reach straight into the main Render Boss program for its version, exit state and logger. The installer and other tools that share this library therefore drag in the whole program. Every update check and download address is also fixed, so the app and installer can't be pointed at a local or test server. I want the helpers to stand alone, with the program supplying its details. I also want one environment setting that sends all of these calls to another server.

Right now `WebTools` reaches into the program directly. The issue reporter reads `RenderBoss.RenderBoss.Info.Version`. The timing method checks `RenderBoss.RenderBoss.Exiting` before and after `GetResponseAsync`. `Get` and `Post` log failures through `RenderBoss.Logger`. That ties the QuaviBex helpers to one program class. The logger is now a static `Logger` in the QuaviBex namespace with `Add` and `LogError`, so those calls can just use it. The version and the exit flag are different: they belong to the program. Rather than have the library look them up, I'll give `WebTools` two public static fields, `Info` and `Exiting`, for the program to set at startup and on exit. The reporter will read `WebTools.Info?.Version`, so a host that never sets `Info` sends a null version instead of throwing. `Exiting` defaults to false, so a tool that never sets it simply never bails out early.

For addresses, the fixed URLs are spread across the update checker, the app.info loader and the installer. Editing each one to point at a test server is what I want to avoid. I'll add `WebAddress(url)`. It reads the environment variable RENDERBOSS_WEB_SERVER and, when that is set, puts its value in place of the scheme, host and port while keeping `PathAndQuery`. The path and any `?code=` query then survive unchanged. When the variable is unset or empty, or the url is null, it returns the input as is, so normal runs behave exactly as today. A trailing slash on the server value is trimmed so the joined address doesn't get a double slash.

The callers then need wrapping at each hard-coded literal: the update checker, `LoadFromWeb`, and the installer's package and Azure-check URLs. The support-issue address inside this file's reporter is still a raw literal passed to `Post`. I need to check whether that is intended or should be wrapped too. The program also has to start assigning `WebTools.Info` and `WebTools.Exiting`, which probably means a look at wherever it sets its own copies.

Tests should pin down the following for `WebAddress`:
- With the variable unset, the output is identical to the input.
- With `http://127.0.0.1:7071/`, the path and full query string are kept on the new host.
- A null url returns null.

A reporter test with `Info` unset should show that it doesn't throw.